A project-wide naming cleanup is renaming identifiers, and this form's code passes two boolean arguments by parameter name, to the image-button constructor and to `EnableAll`. Those call sites should keep compiling and behaving the same whatever the parameters end up being called.

Today `CreateImageButton` builds a `cImageButtonWin` with `bColonized: true`, and the task-group setup calls `mU.mTasksNewCont.EnableAll(bEnable: true)`. Both rely on the parameter names in other files. Enum members like `nForm.frmPRT_CROSSWORD` and `nKey.PutIntoBox1` are being renamed elsewhere in the same cleanup, so these parameter names are probably changing too, or may later. A named argument that no longer matches breaks the build. Passing the values by position removes that dependency. Renaming the arguments to the new names would only repeat the problem at the next rename.

The risk is binding the value to the wrong parameter. I still need to check that the fifth positional slot of the `cImageButtonWin` constructor is the colonized flag and that no optional parameter sits before it. I also need to check that `EnableAll` takes the flag as its first parameter. A test should confirm that the buttons still render colonized and that all new-content tasks start enabled with none selected.